The shape features (digitizing, measuring, saving shapes into feature layers) do not work yet. On a new window there is no shape being digitized and the layers hold nothing, so menus and drawing have nothing to act on. This initial state needs to be set up so that digitizing works from a fresh window.

Today the form's constructor allocates `trjDraw` and the ten `refDraw` layers of ten slots each, but it never fills them. Every slot stays null, and `afterDraw`, the shape being digitized, is never created. The shape code in the other files reads `afterDraw.type` and `afterDraw.digiPoints.Length`, and it replaces `afterDraw` with a template copy. `ThreadOpenGL.init` also receives `refDraw`. All of these would hit nulls on a fresh window.

My fix is to create `afterDraw` as a new `AfterDraw` and one shared `zeroAfterDraw`, and to point every layer slot at that shared empty shape. I use one shared instance rather than one per slot because it is cheaper. It also probably lets the code tell an unused slot apart by reference. I still need to check that nothing writes into a slot's object in place, since that would change all the slots at once. A test should open a form and check that digitizing-menu clicks and saving work without null errors.